The NB-IoT uplink PUSCH settings for group assignment, base sequence and base sequence shift do not update their read-only state correctly. Whether each field is editable depends on the RU tones type and the NPUSCH format, among other things. Today, changing the tones type or the format leaves these three fields locked or unlocked according to the old settings, until some other relevant setting changes. The fields should become editable or read-only as soon as the tones type or format changes, so users are not blocked from entering values or able to edit values that should not apply.

Each of the three values, puschGroupAssignment, puschBaseSequence and puschBaseSequenceShift, has a rule that sets pv.IsReadOnly. The rule reads puschNBIoTActive, _ulNBIoTAutoUserIndexProvider.IsValid, ulRUTonesType, npuschFormat and puschGroupHoppingEnabled. The dependency list passed with the rule names only _ulNBIoTAutoUserIndexProvider, puschNBIoTActive and puschGroupHoppingEnabled. The rule probably runs again only when one of the listed sources raises a change. Because ulRUTonesType and npuschFormat are read but not listed, changing either one does not refresh the flag, and it stays stale.

The fix is to add ulRUTonesType and npuschFormat to the dependency list in all three places. That way the list matches exactly what each rule reads. I could instead push a refresh from change handlers on the tones-type and format values, but that would scatter the logic. Keeping the dependencies beside the rule that uses them is the pattern the code already follows. I am leaving the rule expressions themselves alone. For group assignment, the Standard/Format2 case makes the field read-only. For the two base-sequence values, any case other than Standard/Format2 makes them read-only when hopping is enabled. I should check whether other values in the same class read these two settings in their read-only rules without listing them. I also need to confirm that the dependency mechanism accepts these value objects the same way it accepts puschGroupHoppingEnabled.

A test should set NB-IoT active with hopping enabled and a valid provider. It should switch the tones type to Standard and the format to Format2, then check that group assignment becomes read-only and both base-sequence fields become editable. Switching the format away from Format2 should flip all three back. The same checks should hold when only the tones type changes.